The homing shot (ホーミング弾, slot 0 in a new game, MP 1) needs to behave as a real homing spell. Once cast, it should turn toward an enemy that is off to the side, hit it for the Player's power plus 60 less defence, and then vanish. With no enemy around, it should fly for a while and then expire. Either way the hand must be freed afterwards so the gun can fire again.

The spell's script keeps the ball circling the left wrist (tekubi_L_) on a shrinking spiral until magicuse reports the shot. It then enlarges the particles, enables the sphere collider and moves every frame by a step kept at the length of the camera's forward vector. Each frame it re-aims that step at the nearest chara whose attribute differs from the Player's and whose nowhp is above zero, so friends and dead foes are ignored. An enemy off to the side is therefore reached instead of missed, which a straight shot would do. On a trigger with such a chara it calls damaged with pc.pw + 60 and ends after 0.3 s. Any other collider not on layer 11 stops it too. With nothing hit, it stops once sumtime passes 3.5 and is destroyed shortly after. How hand.ready comes back is probably up to magicuse when the shot ends, and that still needs a look.

The test I am adding pins this down for both cases. It checks that casting costs 1 MP and that the hand is busy. With a dummy at (7, 1.4, 1) and df 10, the hit has to land within 30 frames for exactly pw + 60 − 10. With no enemy, the ball must still exist after 100 frames and be gone by 120. In both cases it then checks that the ball is gone, the hand is ready, a Fire touch takes one round from the magazine, and nothing is logged as an error.